The smoke test that opens every registered page skips five of them: CalibrationOverlayPage, FirmwareProgressPage, LedSettingPage, DuringRunningPage and MetricChartPage. The reason given is that they only open with a connected device or a saved run. Those pages are never checked for opening cleanly and showing the right view model, so a break in any of them goes unnoticed. The test should cover every registered page except the root and initializing pages, giving each one the device and run data its real callers would have. It should still report all failures together.

Today EveryRegisteredPageOpens starts a single Phone with the KR region and waits for StartPage. It then gets the Prism INavigationService by reflection and navigates to "/RootNavigationPage/StartPage/" plus each registered name in turn. Besides the root and initializing pages it leaves out a hard-coded list of five pages. The comment says those need a connected device or a saved run. Each failure is collected into a list, and one assertion at the end reports them all.

To open those five pages I need the state their callers normally set up. That means a Preference in Realm naming a registered device, and a RunningRecord to read. Some pages also need navigation parameters, probably "RunningRecordIndex" for the run pages and "UnitType" for MetricChartPage. I plan to pass one shared NavigationParameters with RunningRecordIndex 1 and UnitType Cadence to every navigation, and I expect pages that don't need them to ignore them. I write the Preference and the record before each navigation, not once at the start. An earlier page such as account deletion may clear that data, and re-adding with update set to true keeps each write idempotent. The device gets a fresh GUID and stays out of range. That should be enough for pages that only look up a registered device.

LedSettingPage and FirmwareProgressPage are a different case. Once open, they keep the user on the page while they talk to the device, so a page navigated after them on the same phone may never get shown. I don't want to keep skipping them. Instead I split the body into a helper that builds its own Phone and navigation service and opens a chosen subset of names. The main test opens everything except those two on one phone, then each of the two on a fresh phone. The failures list is passed in, so the single assertion moves to the end of the test method. Giving every page its own phone would also isolate the holding pages, but it would make the whole run much slower, and only these two need it. CalibrationOverlayPage, DuringRunningPage and MetricChartPage now run in the shared pass with the seeded data.

The new code needs using directives for Realms and for the domain models namespace. Both Preference and RunningRecord come from there, and MetricChartTypeEnum probably does too. I'm still not sure the required record fields are complete. Height, Weight, Finished and UuidBytes are my guess at what the history pages read, and a failure will say if I'm wrong.

The test should pin down that every registered page apart from the root and initializing pages navigates and ends up on the expected page type, bound to its view model. It should also pin down that the two holding pages are checked in isolation rather than being skipped.